The product-name autocomplete setup in the stock screens uses vague local names, "template" in one form and "auto" in another, for the same kind of collection. This makes the code harder to read. The local should be renamed consistently so its purpose is obvious, with no change in behaviour.

Right now the method calls prd.get_prd() and fills an AutoCompleteStringCollection named "template" with the second column, row[1], of each row. It then assigns that collection as the AutoCompleteCustomSource of autoText, with Suggest mode and a CustomSource source. The name "template" suggests a pattern or layout, not a list of product names. A similar handler in another stock form calls its collection "auto", which is just as vague. I want one descriptive name, namesCollection, in both places, so the two blocks are clearly the same idea.

This is a pure local rename inside one method. Only the declaration, the Add call in the loop and the assignment to autoText use it, so nothing outside the method changes. I am not merging the two handlers into a shared helper: they call different data methods, get_prd versus search_get_prd(""), and live in separate forms. A rename carries no risk. A test only needs to show that autocomplete suggestions still list the same product names.